On the multiple-public-expense report forms, the ones-place digit of the amount from the follow-up grid (column 5 of DataGridView2) comes out blank whenever it is 0. So an amount like 1230 prints as "123" followed by an empty box, and the printed figure reads wrong. Leading zeros should stay blank, but the last digit must always print, zero included, so the amounts on the forms are correct. The same problem shows up across several sibling report modules, and all of them need the same fix.

Today, in the branches that break the amount into one digit per cell, column 86 (the ones digit) is filled using IIf(Right(value, 1) = 0, "", Right(value, 1)). The same test is applied to the leading digit in column 80 with Left, where blanking a zero makes sense as zero-suppression. Applied to the last digit, though, it drops a real zero: any amount that ends in 0 loses its units digit on the printed form.

The fix is to write Right(value, 1) straight into column 86 with no condition, in both the six-digit branch and the three-digit branch of this module. I am keeping the Left-based IIf on column 80. Blanking a leading zero there is intentional, and sibling modules carry comments saying so. I am also leaving the middle Mid digits alone, since they are already written unconditionally. This also removes the implicit string-to-number comparison in the IIf for this cell, which was never needed for the last digit.

The same expression appears in the sibling form modules: 第二の二, 第八, 第五の二, and the 4, 5 and 18 service certificates. Each needs the identical edit. In module 5 the calls are VB.-qualified, and that qualification should be kept. Other length branches (for example length 2, and the one that tests Len(CStr(...)) = 5) probably need a look for the same pattern. A test should check that amounts such as 10, 100, 1230 and 12340 print a "0" in the ones cell, that a leading zero in column 80 still prints blank, and that amounts ending in a nonzero digit come out the same as before.